In the line-following routine, the steering value is held in a one-letter field called `u`. The comments explain what it means, but the name itself says nothing, and `u` sits among other single letters like `m`, `z`, `i`, `a` and `f`. Readers should be able to tell at a glance that this value is the sensor error driving the correction. Behaviour must stay exactly the same.

Right now `line()` reads reflected-light percent from port 2 and port 3 with `SmallBasicEV3Extension.Sensor.ReadPercent`. It stores their difference in the static field `u`, then starts motor C at `speed-(u*gain)` and motor B at `speed+(u*gain)`. The name `u` is the only thing hiding what the value is, and the comments have to make up for it. Renaming the field to `error` fits the usual proportional-control wording and lets the comments state the worked example directly. With readings 40 and 20 the error is 20; with gain 0.7 the correction is 14, so C runs at 16 and B at 44 when speed is 30.

This is a pure rename. The arithmetic, ports, motor letters and sign convention all stay as they are. I need to change the field declaration, the assignment and both motor calls. I also still need to look at the rest of the file for any other reads or writes of `u` that would fail to compile or, worse, point at something stale. While I'm at it, I'll tighten the comment wording slightly. To test it, I'd feed readings 40 and 20 with speed 30 and gain 0.7, and check that C still gets 16 and B gets 44.